When the fire engine has no pump assigned, checking whether it is connected throws a null reference. This affects both the connection query and the per-frame logic that blocks movement. The same crash occurs in the pump indicator UI. An engine without a pump should simply count as not connected. It should also remain movable unless units are targeting it.

Right now the connection check ORs together the extinguishing system's output and input queries and then reads `_pump.InputConnected`. The movement update sets `move.BlockAllMovement` from `IsNodeOutputConnected(_pump)`, `_pump.InputConnected` and `CurrentTargeters > 0`. Whenever `_pump` is null, the property access throws. In the connection check the system queries run first, and each is passed the null pump. I probably need to confirm they tolerate null, since I'm keeping those calls as they are there. In the movement update I wrap both pump-related terms in one `_pump != null` guard. That way neither the system query nor the property runs without a pump, and `CurrentTargeters > 0` still blocks movement on its own.

I'm adding null guards rather than giving the engine a default pump, because a pumpless engine seems to be a legitimate state. The GUI indicator dereferences `TargetPump.Pump.InputConnected` in the same way, so it needs a `TargetPump.Pump != null` check too, which hides the indicator. Tests should pin down two cases with a null pump: the connection check returns false instead of throwing, and movement is blocked exactly when targeters are greater than zero.